Player's handling of world items breaks once the project gains its own scene-side type called WorldItem. Today the Player script refers to the protobuf message with the bare name WorldItem and relies on the gameProtobuf import. With a second type of that name, those references resolve to the wrong class and the build fails. Player must keep working with the protobuf world item everywhere: package parsing, position generation, inventory, and the question, phone and computer items. Player also needs to be extendable from other source files, so client-side UI and network code can live outside this one large script.

Player currently pulls in gameProtobuf with a using directive and names the protobuf message by its short name, WorldItem, in many places. The loops over playerPkg.WorldItems.List use it. So do the static GeneratePosition helper, the inventory code that reads item.Type, and the three client setters SetQuestionItem, SetPhoneItem and SetComputerItem, which call Utils.ProtoDeserialize<WorldItem>. SetWorldItem serializes it, and the server-side handlers replace an entry, move it, or disable it. The collection counter also walks the list and compares item.Type with col.Type.

The trouble is the short name. Once a type called WorldItem exists outside gameProtobuf, probably a MonoBehaviour on the scene objects, C# lookup checks the enclosing (global) namespace before the types a using directive imports. Every bare WorldItem in Player would then bind to the scene type. The build would fail wherever a protobuf list element is assigned to it or where .Type, .Transform, .Dialog or .Enabled are read. The deserialize calls would try to read the wrong type.

I could rename the scene-side type, or add a using alias at the top of the file. Renaming pushes the clash onto whoever names that component, and a file-level alias hides which type is meant at each use site. I'll write gameProtobuf.WorldItem explicitly at every declaration, parameter and generic argument in Player. That is wordy, but each site reads unambiguously, and it matches how the new UI managers already declare their fields and SetContent parameters. I won't touch the `using gameProtobuf;` line, because Collection, PlayerPackage and the other messages still rely on it. Only WorldItem gets qualified.

I'll also mark Player as partial. The Utils helper calls back into Player through CheckReceive, InitNewGame, CreateNewGameReceive, LoadGameReceive and SaveGameReceive, and it assigns playerPkg and playerExists. Splitting Player lets related members move into separate files without turning this one into a dumping ground. Mirror's weaver should cope with partial NetworkBehaviours, but I still need to check that every part declares the same base class or none, and that no SyncVars or Command/Rpc methods end up defined twice across parts.

Edge cases are few, since this is a naming change and behaviour should stay the same. I have to catch every occurrence, though. A single missed bare WorldItem inside a switch case or a lambda would still bind to the wrong type. It might even compile if the two types happen to share member names, and then fail at runtime. I'll search the whole Player file, and any other partial part, for unqualified WorldItem. The phone, question and computer managers call player.SetWorldItem with a gameProtobuf.WorldItem, so that signature has to take the protobuf type.

For verification, the most important check is that the project compiles with both WorldItem types present. After that, a play-mode test should confirm the round trip still works. A question item answered correctly should arrive at the server through SetWorldItem with Enabled false. The server should store it at the right index and update the collection counter. An out-of-range index should still be rejected by the existing bounds checks on playerPkg.WorldItems.List.Count.